Linking a firm into a Chefinfo area, or consolidating it, misbehaves in several places. Copying the cost types, cost centres and cost objects reads from whichever firm the shared record last held, not from the firm chosen in the loop, so the wrong master data (or none) is copied. The DELETE statements on cif_bereich_mand leave out FROM, which some databases reject, so the run aborts there. When the area row is written, the area number lands in the wrong field. The whole run should work on every supported database and copy from the right firm.

The routine walks the firms that belong to an area, using tMandant as the loop record. For each firm it copies missing rows of kr_kostenart, kr_kostenstelle and kr_kostentraeger into the current firm (C.gsFirmRefID). It then rebuilds cif_bereich_mand: it deletes stale rows for each higher-level area, inserts new ones through the prepared statement on C.ghSqlGlobal, and finally removes entries where the current firm is still listed as superior.

The copy statements build their source filter from ((fcGlobal_Mandant)_l.mandant).nMandant. _l.mandant is the bind record, and it only receives the loop firm later, in the insert block, through _l.mandant.Übergabe(tMandant). So at copy time it still holds whatever the previous pass or an earlier step left in it. The first firm may copy from nothing, and each later firm copies from the one before it. The NOT IN guard hides this: nothing fails, the wrong rows are simply added. The fix is to read nMandant from tMandant in all three statements. Calling Übergabe earlier would also work, but it would alter the bind record before the delete and insert code that relies on its current state, so I prefer to leave the binding alone and just use the loop variable directly.

Both DELETE statements on cif_bereich_mand omit FROM. Some SQL dialects allow that, but others, PostgreSQL among them, require it, so PrepareAndExecute or Prepare returns false and the routine returns 0 before anything is linked. Adding FROM is standard everywhere, so it costs nothing on the databases that tolerate the short form. The nearby change that wraps MAX(i_kennzahl_refid) in COALESCE fits the same idea of writing SQL that behaves the same on every backend. Any other "DELETE table" strings in this file or elsewhere in Chefinfo probably need the same treatment, and I still have to search for them.

In the insert block the code sets _l.mandant.nBereich = nBereich after Übergabe. The prepared insert probably binds nBereichid for the area column, so the value went into a field the statement never reads and the column got whatever Übergabe copied in. I will assign nBereichid instead. I still need to check the bind list of that insert to confirm the name, and to confirm that nBereich keeps its own meaning elsewhere in fcGlobal_Mandant and is not just an old alias.

Edge cases. If the current firm is itself in the list, the NOT IN clause already stops duplicates, so nothing new is added. If the previous value in _l.mandant happened to match the loop firm, the old code gave the right result, which is probably why the bug went unnoticed with single-firm areas. The kostentraeger copy sits one level deeper and is presumably guarded by an option, so the fix has to reach that branch too. Every failed statement still returns 0, as it did before.

A test should build an area with at least two source firms that have distinct cost types, centres and objects, run the link, and check that the target firm holds rows from both and that each row comes from the right firm. It should run against a backend that requires DELETE FROM and confirm that the stale cif_bereich_mand rows with level above 0 are gone. It should also check that the inserted row carries the expected area number in i_bereich_id, or whichever column nBereichid binds to.